The code that works out numeric input limits and formats entered values is full of casts that do nothing. In the limit calculation, `maxValue` and `minValue` are cast to `dynamic` before every negation and every division by a power of ten. The input-verification paths also cast `decimalNum` to double or object, and `this` to `TextBox`, where the compiler already converts. The noise makes the limit logic hard to read and review. I want these redundant casts gone across the affected input controls. The computed limits, range checks and formatted text must stay exactly the same for every digital type.

Right now the limit calculation switches on the digital type. For each integer width it parses a string of nines of length `numAdd` to get `maxValue`. For the signed types it sets `minValue = -1 * (dynamic)maxValue`. When `bct > 0` it rescales both limits with `(dynamic)maxValue / Math.Pow(10, bct)`. The unsigned types fix `minValue` at a typed zero and rescale only `maxValue`. The float and double cases round the parsed nines string and negate it with `(dynamic)maxValue * (-1)`.

Every one of these `(dynamic)` casts is applied to `maxValue` or `minValue`, and those must already be dynamic or object for the code to compile at all. The code assigns an sbyte, then a double result, to the same variable, and that only works if it is dynamic or object. So I'll check the declarations before touching anything, but the cast looks like an identity conversion. Dropping it changes neither the compile-time type nor the runtime binding. The existing comment says that with dynamic the negated sbyte limit comes out as an int, not an sbyte. That stays true, because the operand is still dynamic and the runtime binder still applies normal numeric promotion. The comment about a negative `bct` leaving limits unscaled also stays accurate, since the `bct > 0` guard is untouched.

I could go further and replace dynamic with concrete typed limits, perhaps doubles or generics. That would alter the types that flow into the later range checks and into the `(sbyte)maxValue` style casts elsewhere. It would risk different comparison and formatting behaviour, so it belongs in a separate, deliberate change. This change is a pure readability cleanup with identical semantics.

The same cleanup has to reach the related input controls. There, `Math.Pow(10.0, (double)decimalNum)` needs no cast because an int converts implicitly to double. `string.Format("F{0}", (object)decimalNum)` boxes without the explicit object cast. `(TextBox)this` is redundant because the control already is a `TextBox` for that `VerifyHelper.GetValue` overload; I'll confirm no other overload makes the call ambiguous once the cast is gone. `(double)sValue / Math.Pow(10, decimalNum)` still divides in double because `Math.Pow` returns double, which promotes an integral `sValue` anyway. If `sValue` is dynamic, the runtime binder promotes it the same way, so `MathHelper.ToDoubleString` receives the same value.

The edge cases to watch are the ones where dynamic promotion matters. Negating a long limit still binds at runtime to long arithmetic, and dividing a ulong limit by a double for the 64-bit unsigned type still binds to double arithmetic. In the float and double branches, `maxValue * (-1)` on a boxed double still gives the negated double. The overflow branches, marked in the code with a comment meaning "out of range", are not touched.

A test should pin down the limits before and after for each digital type across a spread of `numAdd` and `bct` values. That includes `bct` of zero and below, and the example in the code: act 3 with bct 2 gives 999.99 and -999.99. It should also check the runtime type of the negated signed limits. In the verification controls, the formatted output should match for decimal counts such as 0 and 3, and out-of-range input should still raise the warning and throw.